The calc-box equation errors in CalcErrors are defined by casting bare integers such as 5301 or 4530 to BlockLogicError. Nothing ties these numbers to the enum's real members, so a renumbered or renamed member would silently leave a constant pointing at the wrong error, or at no member at all. Each constant should refer to its named BlockLogicError member so that the compiler checks the link and a reader can see which error it means. The error value each constant resolves to must not change.

CalcErrors holds a set of internal constants, one per equation-compiler failure: no equation, no datatype, unknown input or symbol, the missing-bracket cases, the missing-operator and missing-operand cases, and so on. Each one is produced by casting an integer literal to BlockLogicError. Most sit in a run from 5300 to 5313. NO_DATATYPE is 4530, and a doc comment notes that it sits outside the 53xx range the other equation errors share.

The cast is the problem. C# accepts any integer cast to an enum, even one with no matching member. If a value in BlockLogicError changes, or a member is removed, these constants still compile and quietly carry a stale number. They also give no hint of which named error they stand for, so anyone tracing a reported error back to its definition has to do the number lookup by hand.

My fix is to point each constant at a named member instead. The calc-box group maps to BL_CALCBOX_1000 through BL_CALCBOX_100D, and NO_DATATYPE maps to BL_PARSE_11B2. The ordering is a simple one-to-one with the old literals. INVALID_OPERATION_FOR_DATATYPE was 5300 and becomes BL_CALCBOX_1000. NO_EQUATION was 5301 and becomes BL_CALCBOX_1001. From UNKNOWN_INPUT onward the sequence runs in step with the old 5302 to 5313. I need to check in the BlockLogicError declaration that each member's value equals the literal it replaces, that is BL_CALCBOX_1000 = 5300, BL_CALCBOX_1001 = 5301, and so on up to BL_CALCBOX_100D = 5313, with BL_PARSE_11B2 = 4530. If any of them differ, the visible error codes change for users and for any stored or documented numbers.

Another option would be to drop the CalcErrors aliases and have callers use the enum members directly. I am keeping the aliases. Their descriptive names, like MISSING_OPERATOR_BETWEEN_OPERANDS, read far better at the call sites than the hex-suffixed member names. Keeping them also means no caller has to change: the constants keep their names and their type, so every use stays as it is.

The NO_DATATYPE doc comment still describes its value as outside the 53xx range. That remains true only if BL_PARSE_11B2 really is 4530, so I should confirm it. The comment also now reads a little oddly next to a named member. It is probably worth re-reading afterwards, but it is still accurate as long as the value is unchanged. The constants remain compile-time constants, because enum member references are valid const initializers.

A test should pin each CalcErrors constant to its expected integer value, 5300 through 5313 and 4530. That proves the switch to named members did not shift any code. An existing compiler test that feeds malformed equations and checks the reported error, for example an unbalanced bracket giving MISSING_CLOSE_BRACKET, should also keep passing unchanged.